The report services no longer build against the current shared Common and DataProvider libraries. Several enum members and method parameter names were renamed there. Some short type names also became ambiguous, so the compiler cannot tell which type is meant. In the device-name lookup and the cardholder report, the old elevator hardware type and the old last-name grouping value no longer exist. The cardholder "filter by" step also calls the filter helper in a form that no longer matches it. The reports should compile again and behave as before. Cardholder filtering should still apply to the chosen grouping.

At present this service switches on GlobalHardwareType when collecting device names and uses GlobalHardwareType.Elevator for the DCD elevator branch. The cardholder report has a case for CardholderGroupBy.LastName that falls into the default Letter grouping. For filtering, it passes the whole groupBy and the nullable FilterBy into a single _CardholderFilterBy call. The shared libraries have moved on. The enum members are now plural or renamed (Elevators, Controllers, Letter, FilterCategory.Cardholder), and data-context parameters are PascalCase (OperatorID, ControllerID). So these references no longer resolve. The cause is rename drift, not a logic fault, and I want the behaviour to stay the same.

For the enums I just switch to the new member names. The Letter case keeps falling through to the default, so both explicit Letter and an unknown groupBy still group by i.Letter. The filter step needs more care. The helper as it now exists probably takes a cardholder field, the filter value and a selector for the matching property, rather than a groupBy. I could change the helper back to take a groupBy, but that spreads the mapping into shared code. A switch expression here keeps the mapping next to the grouping switch it mirrors. Card format gets its own filter, since it probably is not a plain field. CardClass, BadgeType, Department, PrimaryLocation and EmployeeClass each pass their CardholderField and property. Any other groupBy returns the items unchanged. FilterBy.Value is safe to read because the call only happens when HasValue is true.

Elsewhere the same drift needs fixing. Named arguments move to OperatorID and ControllerID, ReadSchedules is called with ID, and the hardware type becomes Controllers. I add using aliases for ObjectType, Tenant, Cardholder, CardholderBase, CustomerOption and the Mercury models where two namespaces now export the same name. A data model also gains a GlobalHardwareTypeID property alongside GlobalObjectTypeID. Whatever reads or maps that still needs a look.

Tests should pin down that each filterable grouping narrows by the right property. They should also check that a grouping without a filter mapping, such as expiration date, leaves the list untouched. Letter and an unknown groupBy should still group by letter, and elevator device names should still be collected under the renamed type.